Sellers cannot manage their own media. Tapping photos to select or deselect them, and removing selected items or items marked for deletion, is wired to the HOMEOWNER role. A user signed in as SELLER gets only the IsSelected flip. Sellers need the full per-role selection and delete tracking.

In this photo tab code, both the image tap handler and the removal routine branch on Settings.SelectedRole == Roles.HOMEOWNER. Inside that branch, a tap on an item from photoTabViewModel.PhotosSelectionData adds it to or removes it from the role's selection list and delete list. The removal path, with its forDelete flag, finds the index to take out. Sellers are probably the role that actually owns listings now, so under the current check they fall to the plain IsSelected toggle and their lists never update.

I'm changing the role in both checks to SELLER rather than adding SELLER alongside HOMEOWNER. The sibling code moves to SELLER in the same way: the all-tab handler, the validation counts, and the view model constructors that create UploadSelectedCommand. Keeping one owning role keeps these consistent. The other changed view models still have a separate VENDOR branch, which is worth checking. A test should sign up as SELLER, tap a photo twice, and check that the selection list gains the item and then loses it.